When the regression chooses a two-factor term such as Flowrate.SteamRatio, the exclude setting should keep it from also taking the same pair of roots the other way round, such as SteamRatio.inv(Flowrate). Today this reverse-order exclusion does not fire for different roots, so the formula can hold near-duplicate terms. This is wanted so that CoilDuty correlations stay compact, and it needs a regression test that pins it down.

In the regression builder, the check that should catch the reversed root pair compares `_variables[attempt.Index2].RootName` against both root1 and root2. Its own comment notes that it therefore matches only when the two roots are equal. The fix is to test Index1 against root2, so that the mirrored pair is recognised. With that in place, the modifier on the chosen term's first variable ("value" when there is no modifier) is looked up in the exclude list, as it already is for the direct-order branch.

To test this, I want a CoilDuty whose data favours a Flowrate/SteamRatio interaction. I add an optional coilDuty function to `Simulations.Grid` and set CoilDuty to the base value plus 40·SteamRatio/Flowrate. The shipped "exclude.value" may not list "inv". The test therefore sets `RegressionBuilder.AppSettings["exclude.value"]` to "value,inv" and puts the shipped value back in a finally block, so other tests are not affected. The assertions are that CoilDuty has a term with plain Flowrate and SteamRatio, and no term pairing inv(Flowrate) with SteamRatio. The test comment assumes that Flowrate.SteamRatio is picked first. If the search order ever changes, the positive assertion will probably be the one that fails.